Chat polling stops for good after a single failed message load. When a load errors (for example, the player cancels the system error dialog), nothing comes back, and no later poll is ever scheduled. The chat then stays frozen until it is reopened. Polling should keep going after a failed load and pick up new messages on the next tick. Separately, loading older messages currently requests from the wrong end of the list. It should page back from the oldest message held.

In `_loadChatMessagesAndPolling`, the result of `_loadChatMessages()` is fed into a subject, and polling continues only through `SelectMany(_ => _polling(timer))` on that subject's values. The error handler is empty. A failed load therefore completes nothing and emits nothing, so the chain never re-subscribes to the timer and polling dies. The comment there even says so. My fix is to have the error path emit a value and then complete, so the `SelectMany` still fires. I use `null` as the "failed" marker and guard `_onReloadChatMessageList` so that it only runs for a real response. That way a failure doesn't wipe or corrupt the displayed list. I prefer this to re-subscribing inside the error callback because it keeps a single continuation path for success and failure. It also keeps errors swallowed, as they are today. Both comments describing the polling behaviour need updating to match.

`LoadOldChatMessages` takes `_chatMessages.LastOrDefault()` as the anchor for the older-page request. Going by the intent of loading older messages, the anchor should be the first entry, which is probably the oldest if the list is kept in chronological order. The empty-list case still requests nothing.

A test should make a load fail and cancel the error modal. It should then restore the data and confirm that a later poll picks up the new message, meaning the wrapper's child count grows. That pins down that polling outlives a failure.